A stored jump's force curve comes back with gaps: only every other sample holds a value and the rest stay zero. Every sample of the force curve should be kept when a jump is saved as an action, so the stored curve matches the measurement.

The routine that cuts a slice of force data between `von` and `bis` allocates `anzahl` floats but walks the index in steps of 2. Every odd position of `kraft` stays at its default of zero. The view model that builds `GesamtKraft` from `FRechts + FLinks` has the same stride, and its comment even says only even positions are written. Both loops should step by one. Touching only one of them would leave the gaps in the other path. The bounds stay as they are, so `anzahl` and the `i + von` offset are unchanged.

In the test class I want a case that runs `copyJumpCalcToAction` on a `JumpCalcModel` with distinct, nonzero `Kraft` values and a `jumped` marker of 4. With this input the stored `GesamtKraft` should be 10 through 50, with no zeros in between. Values that are all nonzero and all different make any skipped index show up at once. `TimeResultMarker` probably hands back a copy, so I set the private `_timeResultMarker` field through reflection. The summing loop in the view model probably deserves its own check as well.